The lifter's handling of inlined P/Invoke imports is tied directly to the nullable result of import detection. Every lookup of guard sites and import call sites has to re-check that the result exists. Lifting an import call also assumes the result is present, so a call recognised as an import without that result would fail at the frame-argument lookup instead of simply having no frame arguments. I want the lifter to keep its own view of which instructions are cache-slot guards and which are import calls. Lookups should then be plain and independent of the detection result. Frame arguments should be attached only when they are actually available.

Today FindInlinedImports stores whatever NativeInlinedPInvoke.Find returns in _imports, and only for PE binaries. LiftInterop then asks _imports.Guards and _imports.Calls about the current instruction pointer, each time behind an _imports != null check. CloseImportGuards returns early when _imports is null and otherwise walks _imports.Guards. LiftImportCall reaches into _imports.FrameArguments with a null-forgiving operator. It relies on the fact that it is only entered through a call-site hit, and that a hit implies _imports is set. Because every consumer goes through the detection result, each one carries its own null handling.

I'll give the lifter two dictionaries it owns: guard IP to join address, and call IP to import method. FindInlinedImports returns early for non-PE binaries. Otherwise it runs Find as before and copies the Guards and Calls entries into the lifter's tables, treating a null result as empty. LiftInterop and CloseImportGuards then read only these tables, so their null checks go away. An empty table gives the same "nothing to do" behaviour the null checks gave. I'm keeping _imports itself because FrameArguments is still read from it. Copying the remaining collection as well would add a third table for something that is read in only one place.

Once call sites live in the lifter's own table, a hit no longer proves _imports is non-null. So in LiftImportCall I replace the null-forgiving access with an explicit check, and a call without frame data just leaves ImportFrameArguments unset. The tables are never cleared. That is fine only if FindInlinedImports runs once per lifter instance, which I should confirm where it is called. The tables are readonly fields with collection initialisers, so they start empty for non-PE binaries and nothing else needs changing.

A test should confirm that a PE body with an inlined import still turns the guard into a jump to its join. It should also check that the fall-through rows between guard and join are still closed, and that the import call is still lifted with InlinedImport set and its frame arguments attached. A non-PE body should lift without touching any of this.